The help editor has several small problems. Moving a topic up or down in the index tree, or deleting one, does not mark the document as changed, so the user can close or switch files without being warned and lose the edit. Dragging a topic onto itself or onto one of its own children is accepted and can corrupt or drop that branch. In the generated table of contents, each link is never closed. Exporting to HTML leaves the output file open if the write fails. All four should be fixed.

The node-reordering handlers all work the same way. They build newNode, insert it at the new position (at Index + 2 in its own collection, after its parent, before its parent in the grandparent or in tvIndex.Nodes at the top level, or at Index - 1), remove theNode and select newNode. None of these branches calls makeChange, which is probably what sets the unsaved flag. The delete path is the same: it removes tvIndex.SelectedNode from its parent's Nodes and stops there. I will call makeChange in each branch right after the insert, and once after the removal in the delete path. I want to keep the call inside each branch and not put one call at the end of the handler, because the paths that do nothing, such as a node that is already first or already at the root, should not mark the document dirty.

In the drag-drop handler, the code returns only when targetNode is null. If the target is the dragged node or any node under it, the code then tries to insert the source inside its own subtree. That either throws or leaves the branch detached. Before anything moves, I will walk from targetNode up through Parent and return if I reach sourceNode. The walk starts at targetNode, so dropping a node on itself is rejected as well. A check based on Level would not catch this case, because a descendant can sit at any depth.

In the HTML builder, when linkOnly is set, the link text is wrapped in an opening anchor tag that is never closed. Every entry after the first then nests inside the earlier links. I will close the anchor before the line break, and leave the non-link branch as it is.

The export writes through a StreamWriter that it closes by hand, so an exception in Write leaves the file handle open. Wrapping the writer in a using block fixes that. The encoding stays the same, since the constructor call does not change.

Tests should check four things. Each move direction, and a delete, sets the changed state, while a move that cannot happen does not set it. Dropping a node onto itself or onto a grandchild leaves the tree as it was. Link-only output has matched anchor tags.